In the directivity calculation, the variable holding the cosine-weighted integral of the linear E-plane pattern is called `maxE`. It is a running total, not a maximum, which makes the formula confusing to read and check next to the H-plane counterpart `totalH`. Rename it so the code says what it computes. The directivity result must not change.

Right now the method converts the E plan from dBm to linear into `linE` and tracks the peak angle in `maxPowerE`. It then sums `linE[j] * |cos(j·π/180)|` for j from `maxPowerE - 90` up to but not including `maxPowerE + 90`, in steps of `linE.Increment`, and stores the sum in `maxE`. The return divides by `Math.PI * (maxE / 180) * (totalH / 360)`. The name `maxE` sits right beside `maxPowerE`, which really is a maximum, so it reads like a peak value. That invites someone to "fix" the formula wrongly. The H side already uses `totalH` for the same kind of accumulation.

I'm going with `totalE` to mirror `totalH`. I'm not restructuring the integration into a shared helper, which keeps this a pure rename. It touches the declaration, the zero initialisation, the accumulation in the loop, and the final expression, and nothing else. Loop bounds, the /180 and /360 normalisations, the factor 2 and `LinToDb` all stay as they are. The variable is local, so nothing outside the method is affected. A test that pins the returned directivity for a fixed E/H plan pair should give identical values before and after the rename.